This view model's file carries a block of using directives that nothing in it needs any longer. Among them are several ELBELIA.Alta.Messaging and ELBELIA.Alta.Domain sub-namespaces and DorneBex.Mvvm.Commands. They clutter the header and keep the file tied to namespaces that are being reorganized. The file should import only what it actually uses.

The header of this view model imports the Messaging.Devices, Messaging.Licensing and Messaging.Parameters namespaces. It also imports several Domain namespaces, among them Domain.Hardware.Scale, Domain.Licensing and the traits namespaces, plus DorneBex.Mvvm.Commands. The commands come from CommunityToolkit.Mvvm.Input, so the DorneBex commands import is probably dead. The same goes for the Domain imports as the project moves away from those namespaces. I'll cut the header down to the directives that are actually used: System.Threading.Tasks, the toolkit, ELBELIA.Alta.Messaging, DorneBex.Core, DorneBex.Mvvm, DorneBex.Mvvm.ViewModel and System.ComponentModel.

This is the same cleanup being applied to the other view models. I'll trim only the imports instead of restructuring the class. The risk is that some type in the file body still resolves through one of the dropped namespaces, for example a scale or trait type, or an extension method that only comes into scope through a using. A clean build is the real check, and I also need to look over the extension-method calls in the body. There's no behaviour change to test beyond the project still compiling.